The split-area editor's mouse handling is hard to follow because of its names. The press point and the point that follows the mouse are called `p` and `p1`. The dragged control is spelled `cotrol`. The two height conversion helpers store their result in a variable called `width`. The comments explaining why some resize cases use one point and some use the other are the only guide. I want these names to say what they hold, so that the next person touching the drag and resize logic can read it correctly. Dragging, resizing and the conversions must behave exactly as they do now.

`MyMouseDown` sets `mDragControl` and then stores the press position in two fields, `p` and `p1`. `MyMouseMove` then runs through the `EnumMousePointPosition` cases. Dragging and any edge that moves the control's origin (top, left, and the top and left parts of the corners) use `e - p`. Mouse coordinates are relative to the control, so that difference is already the per-event step. Growing from the bottom or right leaves the origin fixed. Those cases take the step from `p1` and then advance `p1` to the current event. The whole method only makes sense once a reader knows which point is which, and the single letters give no hint.

I am giving the fields names that state their role. `mMouseDownPoint` holds the press point, which stays fixed for the whole gesture. `mLastMousePoint` starts at the press and tracks the previous move event. The `m` prefix matches fields already in the class, such as `mRandom` and `mDragControl`. The local `cotrol` becomes `control`. In `getHeight` and `getControlHeight` the intermediate value is a height, so it is renamed `height`. Leaving it as `width` suggests a copy-paste slip even though the arithmetic uses `PnlContent.Height` and `MaxHeight` correctly.

I considered folding the two points into one, or recomputing the bottom and right deltas so they don't need a second point. That would change behaviour in the cases that mix the points. For example, `MouseSizeBottomLeft` takes its left and width change from the press point and its height from the last point, and `MouseSizeTopRight` does the reverse. Reworking that belongs to a separate change that can be reviewed on its own terms. So this change only renames. Every assignment keeps the same operands and order, and the boundary checks keep their exact comparisons. The checks for growing against the panel's right or bottom edge still compare `e` with the press point, and the checks at the top or left edge still test `Top <= 0` or `Left <= 0`.

The comments have to move with the names. The mouse-down comment and the drag, bottom and top explanations refer to `p` and `p1` by name. If they keep those letters they point at nothing. I am rewording them so the reasoning stays: the bottom and right cases must use the last point, because the press point would add the whole distance since the press on every event. I am also checking that no other member of this partial form still refers to `p`, `p1` or `cotrol`. A leftover reference would probably fail to compile rather than misbehave, but I still want every use found.

The same cleanup runs through sibling files. There a local `Path` shadows `System.IO.Path` and becomes `selectedPath`. Locals `Width` and `Height` read like the form's own properties, and become `width` and `height`. An `OpenFileDialog` called `path` becomes `dialog`, `cursele` becomes `currentList`, and grid columns numbered `column0`, `column` and `column1` get names that say which column they are. In each case the meaning of the code should not change.

Since nothing is meant to change, any check has to pin down that dragging and resizing behave exactly as before. A drag should still move the control by the step of each event. A bottom or right resize should still grow by the step from the previous event, not by the distance from the press. Each corner case should still clamp to `PnlContent`'s size, and each one that moves `Left` or `Top` should still clamp it to zero. For `getHeight` and `getControlHeight`, the same inputs should give the same rounded results through `ChinaRound`. A before-and-after run of one scripted gesture per edge and corner would show this clearly.